The camera class in the LorbeVan.UniControlNet wrapper is hard to read and review. Event-raising helpers take parameters named value0 and value1 that say nothing about what they carry. Many getters copy a field into a local only to return it. Native-call wrappers declare a status of 0 and overwrite it on the next line. Some casts convert a value to the type it already has. I want this tidied so each method says plainly what it does, with no change at all to what callers see, what reaches the native layer, or which exceptions are thrown.

Right now the class works but is noisy. raise_OnAsyncReady takes value0 and value1, and it is not clear from those names that they are the AsyncOperation and the AsyncResult passed to OnAsyncReady. The Family, SerialNumber, ExtraInfo and reachability getters, the bits 24 to 31 accessor and the parameterless GrabPixelFormat each store their answer in a local called result and then return it. SetFeatureStatus, SetFeatureValue, HasFeature and HasFeatureStatus start with status at 0 and assign the native result on the very next line. ShadingUpload declares status and a BitmapData b as empty at the top, and declares srcRect on one line and assigns it on the next. None of this is wrong, but it hides the real logic.

The fix is to state each value once, where it first gets its meaning. I rename the raise_OnAsyncReady parameters to op and result. Getters return the field or expression directly. Status takes the native return value in its declaration. In ShadingUpload, the rectangle, the locked BitmapData and the upload status are each declared where they are first assigned. I considered keeping the locals and only renaming them. The direct return is shorter, though, and drops nothing a reader needs.

The casts need more care, because they are the only edits that could change behaviour. In the constructor the interface type comes from (Extra >> 10) & 0xF. The mask limits it to 0..15, so casting straight to enUniInterfaceType instead of going through int first gives the same enum value. The GigE branch that reads the reachability bit still sees the same m_interfaceType. In SetRegister, Address is already a uint, so the (UInt32) cast does nothing. I leave the remaining casts on the native return values and on Feature and State alone. Those convert between real types.

In ShadingUpload the order of operations must stay exactly as it is. The pixel-format and size checks still throw before any lock. LockBits, the upload call and then UnlockBits happen before the status check, so a failed upload still leaves the bitmap unlocked. The Blocking argument stays unused, as the comment says. Renaming a protected method's parameters does not affect positional callers. A derived class calling raise_OnAsyncReady with named arguments would break, though, so I still need to check for that. The same cleanup belongs in the sibling classes in this namespace. Their static frame-event raisers should take cam_id instead of value0. The input, output and trigger setters should use polarity, state, active, invert and status instead of num, num2 and num3. Their GetEnumerator and getters should lose the result temporaries too.

The trigger Update method deserves a second look. Its checked block compares 1 against Invert ? 1 : 0. Replacing that with a plain if on each flag must keep the argument order of mode, then active, then invert, and keep 1 for true and 0 for false.

Tests should confirm that nothing observable moves. Feed the constructor extra-info values with different bits 10..13 and check the decoded interface type and reachability. Check that bits 24..31 read back as a value in 0..255. Check that Family resolution is unchanged. Each setter and HasFeature variant should map a nonzero native status to UniControlException with the camera's serial number, and zero to success or the right boolean. ShadingUpload should still reject non-8bpp images and size mismatches. OnAsyncReady subscribers should receive the same operation and result objects that are raised.